The data-access classes in the DB namespace still reach the database through the old BranotorSql helper, and a few use BranotorConvert. The project's shared helpers now go by the Tnet name, and the data layer should use that naming everywhere. The CampiNotifiche class and its sibling entity classes need their reads, inserts, updates, deletes and connection setup to go through the Tnet-named helpers. Behaviour must stay the same: same SQL, same connection string source, same return values. Only the helper reference changes.

Right now every data method in CampiNotifiche calls the static BranotorSql helper. That covers the two GetAllDatatable variants, Insert, Update and Delete, the count query near the end of the class, and the SqlConnection built in GetByDataReader from BranotorSql.ConnectionString. The sibling classes follow the same pattern. RicercaTestata, GDPR_ElencoPassword, AS_ImprontaInf_Delegati and StrutturaProspettive also lean on BranotorSql, and AS_ImprontaInf_Delegati uses BranotorConvert for its date string property. The helpers carry the Tnet name now, so every call site has to point at TnetSql or TnetConvert.

The code suggests a few other routes. I could leave a Branotor alias or wrapper forwarding to the new class. I could also route everything through an instance-based data context. A wrapper keeps two names alive, though, and an instance context would change every signature in generated-style classes. A straight rename of the static receiver keeps each method body, SQL string, parameter setup and return conversion exactly as it is, and keeps the edit mechanical. I have to make sure TnetSql exposes ExecuteReader for both a string and a SqlCommand, plus ExecuteNonQuery, ExecuteScalar and ConnectionString, with matching return types. That probably holds if it is the same helper under a new name, but it still needs a look. I also need to search the whole project for any leftover Branotor references.

For testing, the project should build with no Branotor references left. A smoke test against a test database should check that GetAllDatatable, an insert, update and delete cycle, and the max or count queries return the same results as before.